Assigning a wrapped string array to a slice of itself from the host ignores the slice. A negative step reverses the whole array, and a non-negative step does nothing, whatever start, length and step say. Such self-assignments should behave like assigning from any other sequence, so partial and extended slices give correct results.

Right now, when `seqArray == srcObj`, the code never looks at start, length or step beyond their sign. A negative step makes it call `Array.Reverse` on the whole array, anything else leaves the array as it is, and in both cases it returns 1 early. The comment assumes the host only sends self-assignment for a full slice. That does not hold for something like `a[1:3] = a` or `a[::2] = a`, so those come out wrong. The special case exists because enumerating the array while writing into it would corrupt the values being read.

Instead of adding more sign-based shortcuts, I'll replace `srcObj` with a clone of `seqArray`, taken as a `string[]` before any element is written. Then I drop the early return and let the normal `IEnumerable<string>` path handle the copy like any other source, with its usual length and step checks. The list wrappers have the same shortcut and need the same fix, each copying into a fresh list. Tests should cover full reversal, full forward assignment, a partial slice with step 1, and an extended slice. A length mismatch on a self-assignment should probably now fail the same way it does for a foreign source.